The closing path of FormLocalOrOp is hard to follow because several members it touches have unclear names. There is the cursor call made with 110 in the non-deny branches, and there are the ForAi21 members used to write the closing record: the window name, the four size and position values, the ten-space key, the handle, the result, and the final check. I'd like these to have descriptive names so that reviewers can tell what the close sequence reads and passes along without tracing every definition. Runtime behaviour must stay exactly the same.

At present, the close handling calls 畴(110) when 閠 equals CLOSE_Deny. In the other branch of that inner check, and in the outer else that sets 閠 to -1, it calls 疊(110). Later, when 嫐 is set, 婬 starts with "1" and has "1" at position 5, and DOPL.諠(MainFormObj, 4) matches ForAi21.瑁, the code does several things while myForm is still shown. It reads four values from myForm through FormPlatform.澣, 潛, 潯 and 濆. It sets 瑰 to ten spaces and fills 瑙 from 瑯(). It passes everything to 珞 and hands the result 瑜 and the key to 琥. Nothing is wrong with this logic. The problem is only that none of these names says what it holds, so every reader has to look each one up.

I plan to rename rather than add more comments, because the comments already here explain the order but not the meaning. I'll rename 疊 to ResetForbiddenCursor and give the ForAi21 members names that describe their roles: ParentWindowName, ParentWidth, ParentHeight, ParentLeft, ParentTop, ParentHandle, GetParentWindowHandle, Create_Bright_Rectangle_X, Create_Bright_Result and CheckResult. I'll keep 畴 and 珞 as they are for now, because I'm not yet sure enough of their purpose to name them. The comment that still mentions 瑰 and 瑜 will refer to names that no longer exist, so it needs a look.

The renames also have to reach the declarations. That means the definition of 疊 and the member declarations and method definitions in ForAi21, plus every other caller in the project. A project-wide search is needed before I build. The tests should confirm two things: the build succeeds, and the close path behaves the same as before. In particular, the four values must still be read before Fadeout and Hide, and the arguments to 珞 must keep the same order: key, handle, width, height, left, top.